Several identifiers in the login code and the code around it are misspelled. There is the HttpManager singleton field `instatce`, the `chickInterval` field, the `clkInputAccout` handler, the `buffur` parameter and the `strHeaher` local. Related code has similar slips, such as `addWarining`, `_tempRemberTime`, `sprModfiyPwd` and `encodecontr`. These names make the code harder to search and read, and each new caller copies the typo. I want the identifiers spelled correctly across the project, with no change in behaviour. Login, password hashing, uploads and the settings panel should all work exactly as they do now.

The login panel reaches the MD5 helper through `HttpManager.instatce.makeMD5(...)` in three places. One is when it saves the remembered password on login. Another is when it builds `msg.pwd`, and the third is the QR/account branch that stores `userinfo.account`. The button debounce uses `chickInterval` with `Invoke("enableCollider", ...)`. The click handler for the account field is `clkInputAccout`, the byte upload takes `buffur`, and the file-upload header string is `strHeaher`. All of these are spelling mistakes with no meaning behind them, and they spread: the settings panel also calls `instatce`, and code elsewhere calls `DebugManager.addWarining`.

The root problem is the public static `HttpManager.instatce`, because it forces every caller to type the misspelling. I'll rename it to `instance`. That matches `Keyboard.instance`, `NetManager.instance` and `DebugManager.instance`, which the code already uses. I'll update the `Awake` assignment to the new name. Every call site has to follow in the same change, or the build breaks. In this file that is the three MD5 calls. Outside it there is at least the password-change request in the settings panel. I still need a project-wide search for `instatce` to catch any other users.

I'm choosing plain renames, not compatibility aliases. A forwarding property named `instatce` would keep the typo alive and invite new uses. Since everything is compiled together, there is no outside consumer that needs the old name. One thing is worth checking, though: whether any scene, prefab or reflection-based code refers to these members by string. `Invoke("enableCollider", ...)` is string-based, but it names `enableCollider`, which I'm leaving alone. `clkInputAccout` is a private method wired up through a lambda in `UIEventListener`, not by name. So renaming it to `clkInputAccount` only touches its declaration and that one lambda. `chickInterval` is private. Unity doesn't serialize private fields unless they carry `[SerializeField]`, so renaming it probably doesn't disturb any stored value. I'll confirm it has no such attribute.

The local and parameter renames carry no risk: `buffur` becomes `buffer` inside `httpByteUploadFile`, and `strHeaher` becomes `strHeader`. Both are used only within their own method. In the settings panel, `sprModfiyPwd` and `encodecontr` are locals and safe in the same way. The anti-addiction field `_tempRemberTime` is private and used consistently in its class, so it renames cleanly. `DebugManager.addWarining` is a public method. Renaming it to `addWarning` means updating its definition and every caller, including the game manager and the interscholastic match panel, and I'll search for any others.

I must keep the hashed values identical. The salt string `"@jalvoto@"`, the `ToLower()` calls, and the PlayerPrefs keys "account", "password" and "password2" all stay as they are. If any of them changed, stored credentials would stop matching or the server would reject the hash. User-visible Chinese strings and sprite names are untouched.

For verification, the main check is a clean compile, since any call site I miss will show up as an error. Beyond that, a test should confirm that `makeMD5` reached through `HttpManager.instance` gives the same output as before for a fixed user ID and password. It should also confirm that login still saves the same PlayerPrefs entries. Finally, tapping the account field should still open the keyboard, and the login button should re-enable itself after the one-second interval.